When RuleBasedApp runs under Mono, as its parent product starts it, the values it receives on the command line and over its message pipe do not take effect. These include the plug-in ID, the rule file path, the data paths, the port, the parent product name, the restart mode and the rule-customized flag. The rule check and the flow engine later read AppSettings and do not see them. Under Mono, assigning into ConfigurationManager.AppSettings does not work. The program should store these settings so that every assembly in the process reads the current values on both .NET and Mono.

Today the startup routine that takes pluginId, ruleDefinitionFile, the data paths, httpPortNumber, parentProductId and restartMode writes each one straight into ConfigurationManager.AppSettings through the indexer. The pipe message handler does the same for RuleFileName and RuleCustomized. This relies on that in-memory collection being writable and shared by the whole process. Mono does not honour that, so later readers, such as the rule check behind FlowManager.AddJob, probably still see the values from the config file instead of the ones just set.

I want one place that every writer goes through, a small internal static helper on Program. It opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None), removes the key, adds it again with the new value, saves with ConfigurationSaveMode.Modified and calls RefreshSection("appSettings"). Removing first avoids a duplicate-key problem when a key already exists. Persisting to the file also means anything that opens the exe's configuration directly sees the value. On .NET, RefreshSection makes the next read pick up the change.

RefreshSection is not enough under Mono, because Mono keeps the configuration it read first. So after the refresh I look up the private static field "configSystem" on ConfigurationManager and clear its instance field "cfg" through reflection. Both lookups use null-conditional access, so on .NET, where those fields are probably absent, the extra step does nothing. That makes the hack harmless off Mono. It needs System.Reflection. A cost I accept is that each call now writes the config file to disk. The file has to be writable next to the exe.

The message handler's two assignments move to the helper too, so the program has no indexer writes left. Tests should start the exe under Mono, send SetRuleFilePath over the Message pipe, and then check that OpenExeConfiguration on RuleBasedApp.exe gives back the new RuleFileName and the ParentID from the command line. A second test should set RuleFileName through the helper to a broken file, then to a missing file, and check that AddJob raises RuleFileException with the right code each time.